Every caller of `_EffectMaster_AddEffect` has to cast the result back to `SortedAnimated`, either with a hard cast or with `as`. This is noisy and easy to get wrong. The spear-fence code here does it too. Callers should get back the same type they passed in, so the casts can go while the fences behave as before.

Right now this file builds each fence part as a new `SortedAnimated` and passes it to `Program.game._EffectMaster_AddEffect`. It then casts the result back to `SortedAnimated` before storing it. The bottom exit parts sit at x = 298 + 8 * `lxFencePartsBot.Count` on y 444. The top exit parts sit at x = 286 + 8 * `lxFencePartsTop.Count` on y 212. The cast is only needed because the method gives back a less specific type. Other call sites use `as SortedAnimated`, which would quietly give null on a mismatch instead of failing.

I plan to have the call return its argument's own type. That is probably a generic type parameter, but its signature still needs a look. Then both cast styles become redundant and can be dropped everywhere, not only here. I'll leave the position math and arguments exactly as they are. A test should confirm it builds and that the fence parts still appear at the same coordinates.